The socket ring buffer accepts a write that fills it to exactly its full length, after which it reports a count of zero and the stored bytes are effectively lost. A write that would fill it completely should be refused, leaving the existing data and count intact.

Both PutData overloads, the byte array one and the IntPtr one, accept a write when Count + size is at most m_buffer.Length. If a write lands the end index back on the start index, the full buffer becomes indistinguishable from an empty one. Count is probably derived from the start and end indices alone, so it comes back as 0. Even a write ending exactly at Length takes the split path and leaves the end at 0, so wrapping cannot be avoided. I could add a separate count or a full flag, but that would touch every read and index calculation. The simpler fix is to give up one slot, so the buffer holds Length - 1 bytes, by making the check strict less-than in both overloads.

The doc comment needs to state the Length - 1 limit, because rejected writes still fail silently. A test should fill an 8-byte ring with 7 bytes, then check that a 1-byte write through each overload is refused and Count stays 7.